MapCanvas's OverlayPaint event passes its Graphics as a RenderLayer<Graphics>, but IDrawable and the GL view now declare overlay painting with DrawEventArgs<Graphics>. The mismatch means MapCanvas no longer satisfies the shared interface. Overlay handlers should receive one consistent argument type on every view.

Today MapCanvas declares OverlayPaint as EventHandler<RenderLayer<Graphics>>. In OnPaint it draws each layer into e.Graphics and then raises OverlayPaint with a new RenderLayer<Graphics> wrapping that Graphics. IDrawable now declares OverlayPaint as EventHandler<DrawEventArgs<Graphics>>. The GL view's overlay handler field and its GLViewLayerGraphics.Rendering event use DrawEventArgs<Graphics> too. So MapCanvas no longer implements the interface, and a handler written for one view cannot be attached to the other.

The fix is narrow. I change the event's declared type and construct DrawEventArgs<Graphics> at the invoke site. The paint order and the Graphics passed stay the same. IDrawable also gains a MouseLocation property, which MapCanvas probably has to provide; I still need to check that. Any subscribers in the project that take RenderLayer<Graphics> must be updated. A test should raise a paint and check that an OverlayPaint handler receives DrawEventArgs<Graphics> wrapping the paint Graphics, after the layers have drawn.